The private helper that turns `_inner` into an `ISpatialLocatorPositionalTrackingDeactivatingEventArgs` view has an opaque three-letter name, `oml`. That says nothing about what it does and makes the wrapper harder to read and maintain. It should get a descriptive name that states its purpose, and its behavior should stay the same.

Today `oml()` builds a new `global::WinRT.SingleInterfaceOptimizedObject` over `_inner` for the `ISpatialLocatorPositionalTrackingDeactivatingEventArgs` type. It casts the result through `object` to that interface. The doc comment already explains this, but the name hides it at every call site. The same opaque naming shows up across sibling wrappers such as `omj`, `omp`, `omo`, `pez` and `jvc`. I'm renaming them together to a `Create<TypeName>Interface` pattern, so this one becomes `CreateSpatialLocatorPositionalTrackingDeactivatingEventArgsInterface`. I'm keeping the body, signature, return type and private visibility untouched, so this is purely a rename.

The method is private, so any references live only inside this class. Those call sites probably need updating, and I should search the file for `oml`. A naming clash is unlikely here, though the InkCanvas case had two identical helpers and needed a distinct suffix. A test only needs to confirm the project builds and the event-args wrapper still resolves its interface as before.